When the version check at startup fails, the window is left stuck. The busy indicator keeps spinning, there is no message, and the button is hidden, so the user cannot close the window. A failed request should tell the user what went wrong and let them get out.

Window_Loaded calls CheckNewVersion, which is async void, so it returns at its first await. Window_Loaded then hides checkBtn. When ApplyNewVersion comes back false, CheckNewVersion just returns. The button stays hidden, busyBox stays visible, and showLabel keeps whatever text it had. Only the "already latest" branch ever shows the button again, so a network or server failure leaves the user with a spinner and no way to continue. That branch is the model I follow.

In the failure path I make checkBtn visible, hide busyBox and set showLabel to "向服务器请求版本出错！". _bHasNewVersion stays untouched. The comments in Window_Loaded and in CheckNewVersion need updating so they no longer say that only the "already latest" branch brings the button back.

The button's click handler presumably closes the window here, but I should confirm that with _bHasNewVersion unchanged. A test should make ApplyNewVersion fail and check that the button is visible, the busy box is hidden and the error text is shown.